The PDF printing code carries some clutter that makes it harder to read and review. The size check on loaded PDFs and the chunked copy loop both contain casts to long that add nothing. The N-up layout loop copies the shared layout into a per-page local named `page` and then reads every measurement through it. I'd like these places simplified so the code says plainly what it does. Behaviour must not change at all: the same files are rejected with the same Arabic message, and pages land in exactly the same spots.

The load path checks `length > (long)limitMb * 1024L * 1024L` and throws a `UserError` saying the PDF is larger than `limitMb` megabytes. The explicit cast is redundant. Once `1024L` takes part in the multiplication, the arithmetic is already done in long, so the product cannot overflow int whether `limitMb` is int or long. The same holds in the output copy loop. There, `Math.Min((long)buffer.Length, size - copied)` has a long second argument, since `copied` is declared long. Overload resolution therefore picks the long version of `Math.Min` without the cast, and the result is still narrowed to int for `part`. I'm dropping both casts. The comparison stays a strict greater-than, so a file exactly at the limit is still accepted.

In the N-up loop, each output page starts with `PageLayout page = layout;` and then reads `Width`, `Height`, `Margin`, `Gap`, `CellWidth` and `CellHeight` through `page`. It also passes `page` to `LayoutSlots.Cell`. Nothing in that loop assigns to `page` or `layout`, so the alias is just a second name for the same values, and it suggests per-page variation that does not exist. The alternative of keeping the alias and giving it a clearer name still leaves two names for one thing. So I'm reading `layout` directly in the `FPDFPage_New` call, the scale computation, the x and y placement formulas, and the `Cell` call. If `PageLayout` is a struct, this also skips a copy per page. Either way the values read are identical.

Nothing else needs to change with this. It is a readability pass inside one file. The colour references being moved onto `Theme` elsewhere are a separate tidy-up and do not touch this code.

Tests should pin down that behaviour is unchanged. One PDF just over the limit must still raise the same error, and one at or under it must still load. For a few `Nup` values, including a final sheet with fewer pages than slots, the computed scale and x/y offsets for every slot should match the current results. The copy loop should also reproduce an output larger than the buffer byte for byte, so chunk sizes, including the short final chunk, still come out right.